The costing module still reads company preferences and loads ship documents the old way. Other shipping and line-item code now reads preferences through GetValue and uses NC_TranType_Shipping for shipping documents. Costing should do the same, so it behaves like the rest of the shipping code and keeps building against the current preference and transaction-type API.

Costing forces AllowNegInv on and ShowLotSerPartOf off for the whole run. It saves the current values into bDontAllowNegInv and bShowLotSerPartOf first, so Finally can put them back. Today it reads both through oPref.Value(name, default). Later it reopens an existing ship document with SD.Load(NC_TranType_ShipDoc, SDoc, True). The companion code has moved preference reads to GetValue(name, default), for example GetValue("CountPckgOnShip", True) and the Lot quantity setter. The OrdersToFillList shipping loads now pass NC_TranType.NC_TranType_Shipping. Costing should follow the same calls so the project stays on one API.

The change is a straight swap. I keep the preference names and defaults, True and False, as they are, so the saved values match the old ones. The SetValue calls and the restore in Finally stay untouched. The load must use the shipping type, because OrdersToFillList now loads its ship documents as NC_TranType_Shipping and the two should agree. Other callers of Value or NC_TranType_ShipDoc probably need the same look. A test should run costing with a ship document already present and check two things: GetLineItemByOrder still finds the line, and both preferences return to their original values afterwards, even when an exception is thrown.